The level spawners count their wave schedule in frames rather than game time. Each frame adds at most one tick and drops any leftover fraction, so at 60 fps a level that should last 37200 ticks (186 s at 200 ticks a second) runs for about ten minutes, and twice as long at 30 fps. Above 200 fps a wave can also fire twice. Levels should follow game time at any frame rate, with every wave spawning exactly once. The level tests should check both of these.

Today each spawner's Update adds Time.deltaTime × 200 to _per100time. If the total reaches 1, it adds one to _sectime and resets the accumulator to 0, so the remainder is thrown away. The wave checks compare _sectime with exact values on every Update. A long frame therefore counts as one tick. A frame shorter than 5 ms can leave _sectime unchanged, and then the same wave fires again on the next frame. The Level2rev2 comments describe this double firing.

I'll change the `if` to a `while` that subtracts 1 each pass, so the remainder carries over. The wave checks move inside that loop, so each one runs exactly once for each integer tick. A per-frame step with `>=` comparisons would skip the exact-match design the comments rely on. Running the checks per tick keeps the `==` checks valid, since _sectime still rises by exactly 1. The loop also has to stop once the 37200 block sets Time.timeScale to 0. Otherwise the leftover ticks from that frame would push _sectime past the end. That is why the loop condition also checks timeScale. The explanatory comments in each spawner need the same update.

In the tests, I first drive 307 frames of 1/512 s each. Each frame adds 0.390625 of a tick, and together with the roughly 3.33 ticks from the loading frame, the label should read "123". At that point exactly one macaroni from the tick-100 wave should exist, which shows it did not fire twice. After the run, Time.time should be close to lastTick / 200. One test's lastTick is probably not the tick that stops time, and a single frame can now step past it. So that loop should wait until the label is at least lastTick, and the exact label assertion gives way to the time check.